The bit-flag properties on the account entity records (Flg_0 through Flg_7 in both nested record types here, and the similar flag properties on other Accounts and Hire entities) cannot be set. Assigning `Flg_3 = true` and then reading `Flg_3` still gives false, and the stored flag byte never changes. Code that marks records through these properties silently loses those flags. Setting a flag should change only its own bit (mask 1 for Flg_0 up to 128 for Flg_7) in the backing byte, leave the other bits as they were, and be visible to the getter and in the stored data.

Both nested record types in this file expose eight boolean adapters over one `_flg` field. The second type also has the `Eqty` span of 6 bytes. Each getter calls `Bit.IsSet(_flg, mask)` and each setter calls `Bit.Set(_flg, mask, value)`. The doc comment says Flg_n tests mask 1 << n, and the masks run 1, 2, 4, up to 128. Reading works, because `IsSet` only needs the value. Writing does not work. `_flg` goes to `Bit.Set` by value, so the helper gets a copy of the byte. Whatever it does to that copy is lost when it returns. If it returns a new value, the expression-bodied setter drops it. Either way, the field never changes.

The fix is to pass the field by reference, as `Bit.Set(ref _flg, mask, value)`, so the helper changes the real storage. The helper then needs to take its target by `ref`. I have to check how `Bit.Set` is declared now and change it or add the form that matches. One obvious alternative is to have `Bit.Set` return the updated byte and write `_flg = Bit.Set(_flg, mask, value)` in every setter. I prefer the `ref` form. It keeps each setter a single call with the same shape as today. It also leaves no assignment that a future adapter could leave out, which is the same mistake that caused this bug. If the by-value form of `Bit.Set` goes away entirely, the compiler points to every caller still using it, and that is how I want to find the rest.

The rest is not small. The same pattern appears in the other entity files. The Hire entity has Flg_0..Flg_7 and a second group Fg2_*. Another Accounts entity has Flg_* and Fb2_* with `long` masks written as `1L`..`128L`. A third uses block-bodied getters and setters. All of them need the same switch to `ref`, in the same pass, so nothing compiles against a helper form that no longer exists. The `ref` version of `Bit.Set` has to accept both `int` and `long` mask arguments with a byte target. I still need to check how it narrows a `long` mask back to a byte, especially for 128.

These types probably are structs, since they take `ref _eqty[0]` for `MemoryMarshal.CreateSpan`. In that case `ref _flg` inside an instance setter refers to the struct's own storage, which is what I want. Callers still have to set the flag on the stored instance and not on a copy. That has always been true for struct setters, and this change does not affect it.

Edge cases for the helper: setting a bit that is already set, and clearing one that is already clear, must leave the byte unchanged. Clearing must use the mask's complement only within the byte, so the other seven bits are kept. Mask 128, the high bit of the byte, must not cause sign or overflow trouble when the mask is an `int` or a `long`. The getters stay as they are and keep reading through `Bit.IsSet`.

A test should start from a zero `_flg`. For each n it sets Flg_n to true and checks that the getter returns true and that only that bit (value 2^n) is set. It then sets all eight, clears one, and checks that the other seven remain. I would repeat this against a `long`-mask entity and a Hire entity with its second flag group, so every variant of the adapters is covered. Flg_7 and mask 128 get an explicit case.